The hand-written VB statement parsing methods in this parser still use opaque local names like match_0, match_1 and match_2 for the things they parse: child statements in a block, the statement after a colon separator, case clause expressions and their upper bounds, and the array expression and ranks in a ReDim clause. Anyone reading or debugging these methods has to trace each variable back to see what it holds. The locals should be renamed to say what they represent, so the methods are readable, with no change in parsing behaviour or in the AST that is built.

The methods I'm looking at parse VB statement lists, colon-separated statements, Select Case clauses and ReDim clauses. Each declares locals named match_0, match_1 or match_2 and passes them as out arguments to MatchStatements, MatchStatement, MatchExpression, MatchPrimaryExpression and MatchArraySizeInitializationModifier. The values then go into AST nodes: Statements.Add on a BlockStatement, a UnaryExpression or BinaryExpression for case ranges, a SwitchLabel, and an ArrayRedimClause. The numbering says nothing about what each value is, and in MatchCaseClause match_0 is reassigned twice, once wrapped in a UnaryExpression when a comparison operator was seen and once turned into a BinaryExpression when 'To' follows. That makes the clause logic harder to follow than it should be.

The need is purely readability. I'll give each local a name that describes its role. In the block-statement loop, match_1 is the statement just parsed and added to the block, so childStatement fits. In the colon-separated path, after Match(207), match_1 is the following statement appended to a block, possibly a block that was just built around the original statement, so nextStatement. In MatchCaseClause, match_0 is the expression that ends up in the SwitchLabel, whether plain, operator-prefixed or a range, so caseExpression; the inner match_1 after token 177 is the right side of the range, so upperBound. In the ReDim clause, match_1 is the primary expression being redimensioned and match_2 is the int array of ranks, so arrayExpression and arrayRanks.

I'm choosing plain renames over restructuring, for example splitting MatchCaseClause into separate locals for the plain, unary and range forms, because that would change the control flow and risk differences in offsets or error paths. Keeping the reassignment of caseExpression exactly as it is means that when the BinaryExpression's TextRange starts from caseExpression.StartOffset, it reads the start of the lower-bound expression, the same value match_0.StartOffset gave before. The long lookahead conditions with magic token numbers stay untouched; they are a separate cleanup.

Edge cases are about scoping. In MatchCaseClause, upperBound is declared inside the 'To' branch while caseExpression is in method scope, and the new names must not clash with existing locals such as startOffset, prefixOperatorType, statement, block, result or hadSyntaxErrors. None of the chosen names collide with those. The out-parameter semantics are unchanged, so null checks like the one before Statements.Add behave the same, and nextStatement.EndOffset is still read only after MatchStatement returned true.

Nothing else should need to change: these are locals, so no caller or override is affected. I should still grep for any remaining match_ locals in these methods so the naming stays consistent within them, and check whether any generated or sibling grammar code relies on the old naming convention, though locals shouldn't be referenced outside their methods.

For testing, behaviour must be identical, so existing parser tests are the main guard. Useful cases to pin down are a Case clause with 'Is <', a range 'Case 1 To 5' whose label range and BinaryExpression offsets start at the lower bound, a colon-separated line producing a BlockStatement with the right EndOffset, and a ReDim clause with multiple ranks, comparing the produced AST against the current output.